Several Facturacion forms still use event handlers named dgvRegistros_* even though the grids they handle are now called dgvResumenArticulo, dgvResumenCliente and the like. This is confusing when reading or wiring events. Handler names should match the grid each one serves, with behaviour unchanged.

In this form the handlers for the article summary grid are named dgvRegistros_CellContentDoubleClick, dgvRegistros_CellMouseDoubleClick and dgvRegistros_SelectionChanged. The grid itself is dgvResumenArticulo, and its designer wiring points at those dgvRegistros names. The double-click handlers call u_VerAnalisisArticuloCliente, and the selection handler calls u_VerGlosaClientes. The mismatch probably comes from copying one form to build the others, so several forms now have handlers with the same misleading name.

I'll rename each handler to follow the grid name (dgvResumenArticulo_*) and leave the method bodies alone. The designer's event subscriptions must be updated in the same step, or the build breaks. The sibling forms get the same treatment with their own grid names. A short tbpVtasCliente_Click handler in one of them becomes tbpResumenMes_Click, and that form's designer wiring still needs a look. A test should confirm that double-clicking a cell still opens the article/client analysis and that changing the selection still refreshes the client glosa.